The Request Amount dialog on the claim request screen has its buttons the wrong way round. Pressing Cancel saves the typed amount and recalculates the payment, while pressing OK throws the typed value away. Two related problems make the payable amount unreliable. When the server recalculation fails, the old payment amount stays on screen, so a stale figure can be submitted. When a claim type hides the relation field, the previous relation choice still applies. The wanted behaviour is that OK applies the amount and Cancel leaves everything as it was. A failed recalculation should leave nothing payable, and a hidden relation should count as Self.

In BtnClaimRequestRequestAmount_Click, the negative button is labelled with CancelButton, and its handler parses the text, stores CurrentRequestAmount and calls CalculateClaimPaymentAmount. The positive button, labelled OkayButton, has an empty handler. The summary comment says the same thing, so the inverted behaviour is documented rather than accidental. The existing tests also follow it: the family claim test applies 250000 through "dialog negative", and the zero-amount test relies on positive closing without storing. I'll swap the handlers so the storing logic sits on SetPositiveButton with OkayButton and the empty handler sits on SetNegativeButton with CancelButton. The dialog stays non-cancelable. I'll also fix the summary comment and update the tests that press the buttons.

The recalculation is asynchronous. CalculateClaimPaymentAmount fires CalculateClaimPaymentAmountAsync and returns without touching the shown amount, so the old value stays until a reply replaces it. In the completion handler, an error only calls ShowMessage with ReadWebDataFailed and returns. That leaves both CurrentPaymentAmount and txtClaimRequestPaymentAmount at whatever the last successful reply set. A user can then submit an amount the server never confirmed for the current input. I'll set CurrentPaymentAmount to 0 in the error path and write it to the text view on the UI thread with the same "N0" formatting used elsewhere, before showing the message. I'll also extend the comment in CalculateClaimPaymentAmount to mention the failure case. Submit already refuses a zero amount with "Payment amount is required.", so I don't need a separate flag to reject the stale figure.

When a claim type hides the relation field, linRelationType goes to Gone but cmbClaimRequestRelationType keeps its earlier selection. The payload then still sends that value as ClaimRelationType. I'll reset the spinner to ClaimRelationType.Self in the hidden branch, since hidden should mean the claim is for the employee. Along the same path, the input row reads selectedEmployeeFamily.Id unconditionally. With no family member selected, for a Self claim, that probably throws. I'll fall back to Guid.Empty when it is null. There is a second input-row builder further down that assigns ClaimBenefitId the same way, and it still needs a look for the same null dereference.

I expect other tests that rely on the old button roles or on a stale amount surviving a failure will need updating too. I'll search for "dialog negative" and "dialog positive" around txtCurrencyEdit.

The tests should pin down three things. In the family test, OK (positive) must give "250,000" and "200,000". A new test should select claim type 1 and relation 1, then switch to claim type 2 and check that the relation and remaining fields are hidden. It then types 75000, presses Cancel, and expects both the request and payment amounts to show "0". It presses Submit and expects the "Payment amount is required." dialog, then applies 75000 with OK and expects "75,000". A third test should first get a good "75,000" and then stop the server. It then applies 80000 and expects the server-failure dialog and a payment amount of "0". After dismissing the dialog, Submit should be refused. That confirms the zeroed amount is what blocks the submission.